The GUI layout setup in GuiResources is full of explicit float casts on values such as rect widths and heights, size.w, padding and width. These casts add nothing and make the positioning arithmetic for the title, in-game, pause and cleared screens harder to read and review. Please clean up this layout code so the expressions read plainly. Every on-screen element must keep exactly the same position and size on every screen resolution; this is a readability cleanup only, and no visible layout may shift.

The layout code builds each GuiUtils element from arithmetic on earlier rects, on the size returned by Size.GetRectByWidth, and on padding, width and height. Many operands are wrapped in a float cast: title_record.rect.height, title_start.rect.width, game_time_back.rect.height, cleared_back.rect.width, padding, size.w and width. The record digits, the new-record button, start and weapon buttons, the time and count backgrounds with their digits, the stop button, the yes button and the cleared-screen record, digits and back buttons all depend on these expressions.

Most of these casts do nothing. Rect's xMin, yMin, width and height are already float in Unity, so casting them is a no-op. size.w and size.h are used elsewhere without casts and are probably float. padding and width appear uncast in places like padding / 2 and 1f * width, so the code already relies on them converting implicitly. The casts are noise, and they are inconsistent: one term in an expression is cast and the next is not, which makes readers suspect a precision problem that is not there.

I will just drop the casts and leave every expression otherwise as it is. I will not add float suffixes everywhere, introduce local helpers, or restructure the layout into a table. The goal is a cleanup that is easy to review, and a reviewer should be able to confirm at a glance that each line computes the same value.

The edge cases are about integer arithmetic if padding or width turn out to be int. For padding * 2f, padding / 1.5f and height - ad_height - padding - size.h, a float operand forces float arithmetic, so the result is unchanged. width assigned to the float cleared_back_width converts implicitly to the same value. The expression that needs care is -((float)padding * 2). Without the cast it becomes -(padding * 2), which is integer multiplication if padding is an int. Doubling and negating an integer is exact for any realistic padding, and the float conversion happens on assignment, so the value is identical. Divisions such as rect.height / 2 and rect.width / 3 keep a float numerator, so they stay float divisions rather than becoming integer ones. I still need to check the declared types of padding, width and size.w to be sure none of them is something unusual, like a double that would then fail to convert implicitly to float.

Nothing else has to change. The GuiUtils constructors take the same arguments, the order of element construction is the same, and the stored fields keep their values. Because only casts disappear, the cleared-screen aspect-ratio branch on height_width_ratio below 1.6f also keeps its current behavior.

A test should pin down that the layout is byte-for-byte unchanged. I would capture the rect of every GuiUtils this setup creates, including title_record_time, title_prom, title_start, title_weapon, title_appc, game_time_back, game_time, game_count_back, game_count, game_stop, b_yes, cleared_back, cleared_record, cleared_time, b_back and b_failure_back. I would capture them at several screen sizes, including one where the height-to-width ratio is under 1.6 and one where it is above, and compare them exactly against values recorded from the current code. The elements that involve padding, especially title_start's left offset and the cleared_time row, deserve an explicit check.